Copying entities mutes change notifications inconsistently: each class keys muting off an unrelated copy option (Database on walls), so callers cannot ask for a quiet copy reliably. Non-panelized wood walls also get the wrong fabrication type. Both need to be fixed.

In ComponentWall, the copy sets _ignoreChangeNotifications from the Database flag of context.CopyIgnoreFields. Other entities use unrelated flags too: Database, ChildCollections, ManualCostChangeStatus, HasChildChanged, PublishingStatus, NoChangeProcessing, and two spellings of a notification flag. A caller who wants a silent copy cannot know which flag to pass. Worse, asking to ignore database fields quietly turns notifications off as a side effect. I am keying every copier, including ComponentWall and ComponentWallComponent, off one ChangeNotifications flag. I am not adding per-class fixes, because a shared, named option is what makes the behaviour predictable. Callers that relied on Database to get muting will start raising notifications. Those call sites probably need a look so they pass the new flag. The comment above the wall assignment still describes the Database flag and needs rewording.

Separately, a wood wall that is not panelized is given WallFabricationType.Sticklib. It should be FieldFramed.

Tests should check that a wall copy with ChangeNotifications set raises no notifications while it is filled. They should check that a copy with only Database set does raise them. They should also check that a non-panelized wood wall reports FieldFramed.